The circle marker in CustomMarkers1 carries its own copy of the pixels-per-metre conversion that GMapMarkerRect in Map_text.CustomMarkers already has. Two copies can drift apart, and then the circle and rect markers would scale radii differently. There should be one shared calculation.

In the circle marker's OnRender, a private static PixelsPerMetre converts Radius in metres to a pixel radius. It takes the marker's local point, measures the ground distance to a point 100 pixels to the right using the map provider's projection, and returns 100 divided by that distance. GMapMarkerRect in Map_text.CustomMarkers has a method with the same name, comment and body, but it is private there. The duplication is the only reason both exist. If one copy gets fixed, for example in how it rounds the local point, the other silently keeps the old behaviour.

I'll make GMapMarkerRect.PixelsPerMetre internal and call it by its full name from the circle marker, then delete the local copy. A new shared helper class would also work, but the method already lives in GMapMarkerRect, and making it internal is the smallest change. Internal is enough only if both classes build into the same assembly, so I should check that. Behaviour should not change: for the same map and position, a test should confirm that r, Size and Offset match what they were before.